The capture client talks to the servlet in a fragile way. The session id is sent as a malformed query parameter, so the server probably never receives it. Company codes, usernames, passwords and the serialized capture config are pasted into URLs raw, so any special character breaks the request. Loading branches with a bad URL crashes the form, and an empty branch list also crashes it. Saving a capture with no capture type chosen throws. Saving sends to a configured address instead of the URL the user typed. These should all behave sensibly.

Every request to CaptureServlet is built by string concatenation. The login call, the getcaptureconfig call and the common URL in the save routine all contain "&sessionid?" followed by the session id, where "&sessionid=" is meant. A question mark inside the query string does not start a key/value pair. The server probably sees a parameter literally named "sessionid?<id>" with no value, so the session never reaches it. Fixing the separator in all three places is the core correction.

The same builders insert azicode, login and password raw. A password containing "&", "+", "#", "=" or a space would split the query or get mangled in transit. The act parameter is worse: it carries the output of JsonConvert.SerializeObject, full of braces, quotes, colons and commas, again unescaped. I'll pass each user-supplied value through Uri.EscapeDataString. That function encodes a single value fully, which is exactly what a query value needs. Escaping the whole URL afterwards would leave "&" and "=" alone and miss the point. I'm leaving sessionid unescaped, on the assumption that it is a server-issued token without reserved characters. I should confirm that when I check where it is assigned.

The branch loader builds a Uri from TxtUrl and downloads getfiliali with no protection. A malformed URL throws UriFormatException, and an unreachable host throws WebException, both straight out of the event handler. I'll catch exactly those two with an exception filter rather than a bare catch, so JSON or programming errors still surface. On failure the handler marks TxtUrl with redbgcolor, disables BtnConferma and returns early. Dispose moves into a finally block so it runs on every path. Even when the call succeeds, the list can come back empty, and setting CmbFiliale.SelectedIndex to 0 on an empty combo throws. So the selection only happens when Items.Count is greater than zero. BtnConferma is still enabled in that case, as before. One gap remains: if the body is literally "null", jsonFiliali is null and the foreach fails. That is worth a look but outside this fix.

When saving, CmbTipoCattura.SelectedItem is cast to CaptureType and dereferenced immediately. With nothing selected, cattura is null and accessing Name throws. A short MessageBox asking the user to pick a capture type, then returning, is the plain fix.

The save routine sets wc.BaseAddress from Configuration.captureurl, yet the same method already reads TxtUrl.Text into a local. Login and branch loading use the text box value, so saving should go to the same server the user is working against. Using TxtUrl.Text as BaseAddress makes the three paths consistent. Whatever else still reads Configuration.captureurl probably deserves a look so the two sources don't drift apart.

For tests, the key points are these. The request URLs should contain "&sessionid=<id>". A password like "a&b c" should arrive at the server unchanged. The act parameter should parse back into the original CaptureConfig JSON. A bad URL in the branch loader should colour the field and disable the confirm button, not throw. An empty branch list should leave the combo unselected. Saving without a capture type should show the message and send nothing.